The supplier debt payment document from the Compras menu prints the wrong supplier data in its header. The CUIT and Cond. IVA line does not show the supplier's CUIT or the description of its IVA condition. The address line shows the contact name as the Domicilio, and the street and town one field off. The amount paid on the document can also come out wrong when typed with a decimal comma. The header should show the supplier's real CUIT, IVA condition, street, town and province, and the amount as entered.

In the print handler, BuscarProveedor fills its output arguments by position, and the comment above the call records how they land. LocalidadC holds the supplier's Domicilio, ProvinciaC its Localidad, TelC its Provincia, EmailC its NroDeCUIT and VendedorP its NombreContacto. The header lines were written as if the names meant what they say. So the address line prints VendedorP, the contact, as Domicilio, and every later field is one place off. The CUIT line prints CondIVAP and CodCondIvaP instead of the number and the IVA description.

I could reorder the arguments or rename the variables, but BuscarProveedor is probably shared, and these variables also hold the store values read just above. The smallest fix is to print the variables that actually carry each value: EmailC for the CUIT, CondIVADescP for the condition, and LocalidadC, ProvinciaC and TelC for domicilio, localidad and provincia. I also extend the comment to say the values are printed in that mapping, so the odd names are not "fixed" back later. CondIVADescP is already filled by the same call.

The amount line converts TextBox1.Text after swapping commas for dots. Under a comma-decimal culture that swap probably makes the later numeric conversion misread the amount, so I pass the text as typed. I still need to check how precio is declared and used further on.

A test should start from the purchase fixture with supplier 7 (Calle 2, Rosario, Santa Fe, CUIT 20-1) and print the debt document. It should check that the printed text holds those values under the right labels and not the contact name "Juan" as Domicilio. It should also check that a decimal amount prints unchanged.